When the physical control state refreshes, the job train and hostler train pickers do not update. Their lists are not refreshed, and their current choices are not matched to the new rows, so a picker can show a stale train or lose its selection. Both pickers should follow each refresh. They should keep the chosen train when its id is still listed, and clear it only when that train is gone.

Today `NotifyPhysicalControlState` raises `ControlTrains` and re-takes `controlTrain` from the new rows by id. It says nothing about `PhysicalJobTrains` or `PhysicalHostlerTrains`, even though those boxes list the same rows. Instead, the getters of `PhysicalJobTrain` and `PhysicalHostlerPower` look up the stored choice by id in their list on every read. `NotifyPhysicalScheduleState` also raises `PhysicalJobTrain` after its list changes. So when only control state changes, nothing tells the pickers. The stored fields also keep holding old row objects, and only the getter masks this.

I want to rebind the choices once, where the rows are replaced, so the getters can just return the stored value. In `NotifyPhysicalControlState` I raise both list properties. I then look up `physicalJobTrain` and `PhysicalHostlerTrain` in `ControlTrains` by id, and raise `PhysicalJobTrain` and `PhysicalHostlerPower`. I assign the job choice through the field, because its setter acts on any non-null change. The hostler choice goes through its property, and I still need to check that its setter handles null cleanly. A train that disappears becomes null. With plain getters, the schedule path no longer needs to raise `PhysicalJobTrain`. A test should refresh the control trains and check three things: surviving ids resolve to the new row instances, removed ids give null, and all four property notifications fire.